The spend-place analytics report dialog does not work as it should. Its partner filter is set up with arguments that do not describe a real partner list. The report query is also given the raw date-picker values instead of real dates. The spend-place drop-down depends on a cached list that this form does not have.

The dialog should offer partners by name and filter by their IDs. It should list the active spend places. It should also pass proper dates, so that the report can be opened and narrowed correctly.

Today the load code calls FillCombo for cbxPartner with "name", "partner_id" and the literal "Партнер". That does not match the pattern the match-accounting dialog uses, where FillCombo takes the value column, the display column and a DataSet. I fill it the same way as the match-accounting dialog: prt_PartnerID as the value, prt_Name as the text, and the data from Functions.GetPartnerList(true, true).dataSet. That way ComboSelValue(cbxPartner) returns a partner ID that GetSpendPlaceAnalytics can use.

The pickers hold integer dates; elsewhere dtpEnd.Value is compared with -1 and set from ServerDate.date_int. Yet btnShow_Click passes dtpBegin.Value and dtpEnd.Value straight into the query. I wrap both values in Utils.gf.IntToDate. I still need to confirm that GetSpendPlaceAnalytics really expects DateTime and how IntToDate treats -1.

The spend-place combo reads CachedData.TransportSpendPlaces, which this form has to be able to reach. I give the form a small private static holder. It runs one query against spend_places (non-deleted rows, ordered by SPENDLOCATION_NO) and aliases the columns to tuj_trsp_id and tuj_trsp_string_name, which are the names the combo already uses. Null numbers or descriptions are handled with IFNULL inside CONCAT, so the display text is not null. The load check is "dataSet == null", so if a read fails and leaves no DataSet, the next open tries again. The combo keeps receiving a Copy(), so the cached set is not changed by the UI.

A test should check three things. Selecting a partner passes its prt_PartnerID to the query. Both dates arrive as real dates. The spend-place list contains only rows where DELETED = 0, and the database is hit once for repeated opens.